Three related problems in the chat thread list need fixing. When an existing thread is refreshed, the list keeps the stale instance at the top, so the newly mapped data is thrown away. When a thread is removed, the code always selects the first remaining thread, even if the removed one wasn't selected, and it throws if no threads are left. When a favourite is unstarred, the code reads the current thread selection after picking the favourite has already cleared it, which can crash or update the wrong thread. The list should show fresh data, survive an empty list, and unstar the right thread.

When a known thread is refreshed, the code finds the old instance in ChatThreadCollection by Id, removes it from AllChatMessagesModelList, and puts that same old instance back at position 0. The freshly mapped model is never stored, so its data is lost. The comment says this is deliberate, to keep messages and selection state. But the mapped model already carries those over, so the right fix is to insert model in place of the old one. I still need to check that the mapping really copies the messages, or the refresh will drop them. I keep looking the old item up so it can still be removed.

In RemoveChatThread, after RemoveAll and rebuilding the ordered collection, the code indexes ChatThreadCollection[0]. That throws once the last thread is gone, and the method never finishes. It also takes the selection away from the user when some other thread is deleted. I could guard only against the empty case, but that would keep the needless reselection. Instead I change the selection only when SelectedChatThread?.Id matches the removed Id, and I use FirstOrDefault so an empty list leaves no thread selected.

The unstar path sets SelectedFavouriteModel. Its setter clears the recent selection and starts a chat as a side effect. By the time UpdateFavouriteFlag(SelectedChatThread.Id, false) runs, SelectedChatThread may already be null, which throws. If the side effect picked another thread, it could instead flag the wrong one. The later null check only shows the field is known to be unreliable at that point. The fix is to capture the thread in a local before setting the favourite, and use that local for the flag update, the IsFavourite reset and the null check. I still clear SelectedChatThread afterward and send the property-change message as before. UpdateFavouriteFlag may now receive a null id, so I need to confirm it handles that.

Tests should cover four cases. Refreshing a known thread leaves the new instance at index 0. Removing the only thread leaves the selection null without throwing. Removing a thread that isn't selected keeps the current selection. Unstarring clears IsFavourite on the thread that was selected before the favourite was chosen.